In the rebuilt quest map, moving between worlds only works when a test sends the controller's handler directly. The left and right map arrows do nothing when tapped. They should play the world-change animation, switch worlds, and show only the arrows that lead somewhere. Map nodes also show a friend portrait and a locked-friend mark even when no friend is placed on them. In the tutorial, the step popup and its text are not set up: the popup should stay hidden until a step with text shows it, and then display that step's text.

Right now the scene setup for `QuestMapController` sets `map.NodePrefab` straight from the generic `QuestMapNode` prefab and does nothing else to the node. That prefab probably comes with its friend portrait object and locked-friend object active, and the portrait is not placed under its container object. So the node's own logic, which presumably toggles `FriendPortraitObject`, never really hides or shows the portrait. I'll take the prefab's `QuestMapNode` and reparent `FriendPortrait` under `FriendPortraitObject`. Then I'll deactivate both `FriendPortraitObject` and `LockedFriendNodeObject` before assigning the transform. The portrait and locked mark stay hidden by default and only show when a friend is placed on the node. The social test should check that for each world-1 node, `FriendPortraitObject.activeSelf` matches whether `DisplayedFriendId` is set.

For the arrows, `MapLeftArrow` and `MapRightArrow` exist as sprites but nothing wires them up. The existing tweens already get a `UIPlayTween`, and the unlock path probably drives the world change through `NextWorldTween`, finishing with the map arriving at the world. The simplest choice is to reuse that path. I won't write a new arrow handler or call the controller from code.

Each arrow gets two `UIButtonMessage` components. One sends `OnClick` to the `NextWorldTween` object so the tween plays. The other sends `OnClickPreviousWorld` or `OnClickNextWorld` to the map, depending on which arrow it is. On `NextWorldTween`'s play tween, I'll register finish callbacks for `OnArriveAtWorld` and `UpdateArrows` using the `Finished` helper. This way the arrows get their visibility from the controller's own logic after arrival.

The order of the two button messages matters. Play comes first, then the world change, which mirrors how the unlock does it. I still need to check that `Finished` can be called twice on the same tween and that both callbacks run.

One edge case is at the ends of the world list. The first world must hide the left arrow, and the last reachable one (world 2 in the test, since it is locked) must hide the right arrow. That is `UpdateArrows`'s job, and it only runs when the tween finishes. So the test has to advance a frame after tapping.

The battle test should tap the arrow's actual `UIButtonMessage` as the host indexes it, then let one frame pass. After stepping forward it should assert the arrow pair is (true, false). After stepping back to world 1 it should assert (false, true), along with the existing world name and lock checks.

`TutorialController` is not currently in the home scene's list of types, so it gets added there. In the root setup, its `PopupLabel` needs to be parented under `Popup` so that showing the popup shows the text. `Popup` starts inactive until a step with text activates it. The platform test should confirm that after `GoToTutorialState(JustStarted)`, the label is active in the hierarchy and its text equals the `JustStarted` step's `PopupText`. It should also confirm that tapping the popup still advances the tutorial and saves it.